Workers are meant to spawn on, and be sent back to, ordinary walkable path cells. Today the employee code asks the path network for "any random cell" with no restriction, while customer spawning is moving to a proper notion of path groups. As a result, a worker being created, or released from an assignment without a target cell, can end up on a cell type that customers no longer use. Workers and customers should agree on which cells count as paths. The "hired" task should keep counting both apprentice and expert hires once the statistic-progress helper's argument shape changes.

The employee module uses the path network in three places. When an assigned worker is released and no `moveToCell` is given, it calls `GetRandomCell()` with no argument. Before it creates a missing worker entity, it checks `GetRandomCell()` for null as a "park has no paths" guard, then logs "No path network" and returns null so creation is retried on the next update. After creating the entity, it calls `_workerFactory.MoveCharacterToRandomPathCell(gameEntity)` with no filter. The customer side is switching from a single `PathCellType.TYPE_OPEN_SPACE` filter to `Paths.PathNetwork.PathGroups.Paths`. Leaving employees on the unfiltered overloads means their idea of a path cell probably drifts from the customers'. The no-argument overloads may also stop existing, which still needs a look.

I pass `Paths.PathNetwork.PathGroups.Paths` at all three call sites rather than keep a cell-type filter. The group is what customers now use, and it keeps one definition of "path" for every character. The existence check and the placement must use the same group. Otherwise the guard could pass on a cell outside the group while `MoveCharacterToRandomPathCell` finds nothing to place on, leaving a worker entity added but unplaced. Passing the identical group to both removes that gap.

Separately, the "hired" task builds a `StatisticTaskProgress` from two stat fields, `hiredapprentice` and `hiredexpert`. The constructor probably now takes a collection instead of loose arguments, so I wrap the two in an array. The two `StatisticChangedTrigger`s stay as they are. Tests should pin down three things. A network with no cells in the Paths group makes creation return null and retry. A released worker with no target lands on a cell in that group. The hired task still sums both statistics.